In the firing code of playerControl (and the laser and Uzi weapons), the RaycastHit result is named `ray`, which reads like the ray itself rather than what it hit. It is also filled with a pointless `new RaycastHit()`. This confuses anyone reading or changing the damage logic. The code should read clearly with no change in behaviour.

Right now the shot builds `ileri` from the camera's forward direction. It declares `RaycastHit ray = new RaycastHit()` and passes it as `out ray` to `Physics.Raycast` with a range of 50. If the collider hit is tagged "bocek", it calls `SendMessageUpwards("Damage", hasar)` on it. The name `ray` is misleading, because the value holds hit information, not a Ray. The initializer is wasted work, since an `out` parameter is always assigned by the callee. I'll rename it to `hit` and declare it without an initializer. That is legal C# because `out` guarantees assignment.

Behaviour has to stay exactly the same: the same raycast origin, direction, range, tag check and message. The laser and UziWeapon classes repeat this block almost line for line, so I'll make the same edit in each to keep them consistent. Pulling the block into a shared helper is tempting, but that is a larger refactor than this cleanup needs. No new tests are needed. A quick check that a "bocek"-tagged target within range still takes damage is enough.